The test that daily tasks stay locked until encounter 2 is cleared no longer holds where it runs. The other tests now play encounter 2, the plain battle, so that encounter is probably already cleared. The test should check the lock on a game that has not cleared it.

The daily-task lock check sits in TaskCenterTests and uses that class's Open and Close helpers. It expects the dailyTaskBtnMask to be active with "Unlocks after encounter 2", and expects SdkManager.Player.Exist(ETaskType.DailyTask) to be false. The other tests now pick encounter advance 1 instead of 0, so the battles they win are encounter 2, the one whose advance reward opens daily tasks. Whatever game state TaskCenterTests shares probably has that encounter cleared by the time this test runs. The lock has then lifted and the assertions fail. Changing the expectations would stop the test from pinning the lock, so that is the wrong fix.

Instead I move the test into its own class on the "Game 1 start" collection. That fixture is a game at its start, before any test clears index 1. The class has no shared Open and Close helpers there, so I call _game.ToCamp(), open UIMainTaskPanel through CampPlay.Open on "TaskCenter", and close it with CampPlay.Close on the back button. The assertions stay the same: no daily tasks exist, the mask shows, and pressing the button leaves dailyTaskPanel hidden. I should still confirm that no other test in that collection clears encounter 2 first.